The BAS prefill test for a single draft statement only checks that `List` reports status 1 with one DSP statement. It never exercises the path the host actually uses. We want it to open the lodged-folder window on a lone PREFILL-REQUEST for BA 01072024–30092024 and confirm that the application answers with that statement's prefill in PREFILL-RESPONSE.

Today OneDraftStatementIsStatus1 calls the `List` helper with "BA", "01072024", "30092024" and asserts `PS_SINGLE_BAS_PREFILL_AVAIL`, plus the fields of the single message: DSP, BAS-A, the dates and ClientAbn. That proves the status calculation. It doesn't prove what the host sees when it drives the window with a file-based request. I want the test to go through `LodgedFolder.RunWindow` with only a PREFILL-REQUEST entry holding ^AWRBA, the period start and end, ^EBN with ClientAbn, ^AAE12345678 and ^ZZZ. The form callback does nothing, because with one statement the prefill itself should end the application without any user choice.

The assertion checks the start of files["PREFILL-RESPONSE"]: ^AWRBA, then an ^EAA reference of 4085616202409, then ^ARA, ^ARB and ^EBN with the ABN echoed back. I use StartsWith rather than a full match so the rest of the prefill body doesn't make the test brittle. The old field-level checks go away here. Whether other tests still cover the status-code path probably needs a look.